The `Points` property on this remoting particle wrapper reads and writes `Impl` on whatever thread calls it. The class's methods marshal to the owning thread when `InvokeRequired` is true. Callers from other threads need the property to do the same, so access to the particle table stays consistent.

Right now the `Points` getter and setter go straight to `this.Impl.Points`. A comment in the property says outright that, unlike the methods below it, the accessors skip the `InvokeRequired` check. So a background caller touches the underlying particle table off the owning thread. The getter wraps the result in a new `RTab<IPoint3>` with `this.__Sync`. The setter unwraps an `RTab` and writes its `Implementation`.

I'll follow the methods' pattern inside each accessor. When `InvokeRequired` is true, the getter calls `Invoke` with a `Func<ITab<IPoint3>>` that re-reads `this.Points` and casts the result. The setter calls `Invoke` with an `Action` that assigns `value` and then returns. The existing body then runs on the owning thread. I'll drop the stale comment. Casting behaviour stays as it is: a non-`RTab` still throws `InvalidCastException` and null still throws `NullReferenceException`, now on the owning thread. A test should read and write `Points` from a worker thread and check that `Impl` is reached on the owning thread. It should also check that the cast failures still surface to the caller, which probably depends on how `Invoke` propagates exceptions and needs a look.